The IsAdapterAttributeSupported escape wrapper cannot be built or used. It has no constructor to issue the query, no finalizer, and its Dispose calls Finalize directly. Callers need to construct it with a display name and an attribute ID, have the driver queried, and have its native buffers freed whether it is disposed or collected.

Right now Dispose suppresses finalization and then calls this.Finalize(). C# does not allow calling Finalize directly, and the class has neither a destructor nor a constructor. Nothing allocates mpoIn/mpoOut or talks to the driver. The sibling Is*Attribute* wrappers have the same gap. The IsOutputAttribute* classes already have Dispose calling a Release method, so I follow that pattern. I add a private Release that frees both buffers through Escape.FreeBuffer and nulls the pointers. Dispose and a ~IsAdapterAttributeSupported destructor both call Release. The unsafe constructor creates the Escape for psAttachedDisplayName, allocates the in and out structs, and initializes the header with EscapeFunction.ISADAPTERATTRIBUTESUPPORTED and the two struct sizes. It then sets lAttributeID and calls the escape.

Edge case: Release can run twice if a finalizer overlaps with Dispose. It is probably fine because Dispose suppresses finalization and the pointers are nulled, but whether FreeBuffer tolerates a null pointer still needs a look. A test should construct the object, read its result, dispose it, and confirm that both buffer pointers are null afterward.